When settings load, the transmitter mask built from the eight transmitter slots should count only slots 1 through 7. A nonzero selection in slot 8 should still show in its combo box but add nothing to the mask. The explanatory comment should match.

When settings load, each ComboTransmitterN gets its stored SelectedIndex. If that index is above zero, the slot adds its own bit to transmitters. Slot 1 adds 1, slot 3 adds 4, and so on, and ComboTransmitter8 currently adds 128. The comment says the same thing, ending with slot 8 adding 128.

The wanted mask stops at slot 7, worth 64. The smallest change keeps the `If trans > 0` block for slot 8, so the combo still gets its SelectedIndex, and makes it add 0. I prefer that to deleting the block because it keeps the eight slots written the same way, and slot 8's selection still loads and shows. I also rewrite the comment so it ends at slot 7 adding 64, with the 1 + 4 = 5 example left as it is.

Existing tests still need a look. The settings round-trip test expects transmitters to include 128, and TransmitterMaskIncludesTransmitter8 is named for slot 8. Both pin the old behaviour, so they conflict with this goal and must be reconciled with it, not assumed to pass. A test for the new behaviour should check that a nonzero slot 8 leaves the mask unchanged, while slot 8's SelectedIndex still survives a save and restart.